The server tests reach into HttpManager's private _serverRootUrl field by reflection, and they spell out the same long GetField lookup, with the NonPublic and Instance binding flags, in two separate tests. This noise hides what the tests actually check, and it is easy for the two copies to drift apart. The wanted outcome is one shared lookup of that field that every server test uses, so the tests read as plain assertions and changes to the field name only need to happen in one place.

Today the test that clears the cookie and points at a dead port builds a FieldInfo for _serverRootUrl inline and calls SetValue on it. AReleaseBuildSendsToTheProductionServer builds the same FieldInfo again into a local called root and calls GetValue twice, once before and once after Restart. Both copies use the same flags. This is the same kind of duplication that is being cleaned up elsewhere in the suite, where the Timer and Frame pair is moving into a SendMonster helper on Play.

I plan to hold the FieldInfo once as a static readonly field on ServerTests named ServerRoot, next to the existing Http property. It belongs on ServerTests and not on Play, because only the server tests touch HttpManager internals. A FieldInfo is bound to the type and not to an instance, so a single static lookup still works across Restart. The release-build test reads the field from Http after the restart, and Http returns HttpManager.Instance each time it is used. I also keep reflection and do not add an accessor to HttpManager, because production code should not grow a setter that only tests need.

One edge case is that GetField returns null if the field is ever renamed. With a static field the null is found when the class first loads, not inside each test, but it still shows up as a null reference on first use. That is the same failure as before, now in one place. No assertion changes. The tests should still pin down that a debug build uses the local root, that a release build uses CommonConstants.ENV_SETTING_PROD_ANDRIUD_HTTP_SERVER_ROOT, and that an unreachable root gives "sysFail -1".